Several local variables in the proofreading task panel view model have throwaway names (`s`, `t`, `sel`, `sel_mis`) that say nothing about what they hold. That makes the code that numbers mistakes, clones sub-types into the premium or selected lists, moves the caret after accepting a revision, and tallies mistake levels harder to follow and review. The file-size formatter elsewhere has the same problem with `num`. These variables should get descriptive names, and nearby comments should stay in step with them. Behaviour must not change at all.

The view model has four spots where a short name hides what the value is. In `AddUniqueKey`, `s` is a running counter. It starts at 1 and is assigned as the `UniqueId` string of each `WordCorrectionMistake` in `MistakeList`. In the loop that builds the mistake-type tree, `t` is a clone of the sub-type `sub`. It gets `MistakesCount` and `IsChecked` set on it, and it goes into `PremiumMistakTypes` when the first mistake in `tempList` is premium. Otherwise it is added to `childrenArr`, and its first ability id goes into `selectedMistakeTypes`. After a revision is accepted, `sel` is a collapsed range at `focusRange.End`, used only to put the caret there. In the level-count code, `sel_mis` is the `CorrectionTypeModel` found by `FindByAbility(parentId)`. Its `ParentId` and `Selected` decide which `MistakeLevels` entry gets the count.

My plan is to rename them to `number`, `subTypeClone`, `caretRange` and `typeModel`. Each name says what the value is at the point where it is used. In the tree-building code this matters most, because `t` is used as both `childrenArr` entry and `sonMistakeType`. A reader has to scroll back to find out it is a clone and not `sub` itself. I thought about longer names such as `premiumOrChildClone`, but the same object takes either path, so a name about its origin is more accurate than one about where it ends up.

This is a rename only. Every use of each variable has to change together, and nothing else can move. The loop bounds, the `tempList[0].IsPremium` check, the `parType != null && Selected == true` condition and the counter's start value of 1 all stay exactly as they are. The comment above the level-count lookup names the variable, so it is updated to say `typeModel` and stays accurate. The text otherwise describes the existing behaviour and is left as it is. In particular, it already notes that a type missing from the tree makes the lookup null and the next line throw. I am not touching that path here. Because these are locals, nothing outside their methods can see the names, and no callers need updating.

In the file-size formatter, `num` holds 1024 and is used as the base for each `Math.Pow` threshold and divisor. Calling it `unit` makes the K/M/G/T cascade read as powers of one unit. The comparisons, the `f2` format and the suffixes stay unchanged.

The existing tests should be enough to check this. Unique ids should still run 1, 2, 3 and so on across only the `WordCorrectionMistake` items. A premium sub-type should still land in `PremiumMistakTypes`, with `TotalPremiumMistakesCount` equal to that list's count. A non-premium one should still appear in the parent's `list` and in `selectedMistakeTypes`. The formatter should still return "1.50K" for 1536 bytes and "1.00M" for 1048576 bytes, and print whole bytes below 1024. If those outputs match before and after the rename, the refactor is sound.